The load-centros-recepcion endpoint returns reception centres shaped as user records. Only the fields that user items happen to share with the centre rows come through, and the rest of each centre's data is lost. Clients need each centre returned as a proper reception-centre record with its own fields.

Today GetCentrosRecepcion takes the DataTable from Facade.LoadCentrosRecepcion for the session and department and maps it with DataTableUtils.ToList<UsuarioItem>. The doc comment admits this: a row column gets filled only where UsuarioItem has a matching member, so any centre column without one is dropped. The cause is simply the wrong target type. I'll map to a dedicated CentroRecepcionItem and change the return type to List<CentroRecepcionItem>. The comment then stops being true, so it goes. I don't want to add centre fields to UsuarioItem, because that would mix two unrelated shapes. The try/catch stays as it is.

CentroRecepcionItem has to exist with member names that match the columns the facade returns. I still need to look at that query's column names and types so nothing maps to null or fails to convert. JSON property names may change for clients that read the old user-shaped fields, so callers need a check. A test should call the endpoint for a known department and assert that centre-specific fields come back filled.